The Form1 tests read the form's current device by reaching into its private "parser" field through reflection. That same line is copied into more than one test, so the tests are noisy and a rename of the field would mean editing every copy. Only the tests should change, not what they check.

Two tests, one checking the listed printers and one clicking button_ok in the dialog, end by checking which device the form's Parser holds. Each does it the same way: GetField("parser") with NonPublic and Instance flags, a cast to Parser, then a read of currentDevice. The duplicated reflection hides what the assertion is about and spreads the field name around the file. I'll move that into one private static helper in the test class that takes the Form1 and returns the string, and make both asserts call it.

I could make the parser or its device visible from Form1 instead, but that means changing production code just for the tests. Keeping the reflection in one test-only spot avoids that. What each test compares must not change: the device variable in the first test and "/dev/usb/lp1" in the second. If the field is ever renamed, GetField returns null and the helper will probably fail with a null reference, which still fails the test loudly. This needs nothing new in the tests; the existing assertions pin it down.